The ToString overrides on Buffer and its nested BufferPtr build their debug text with redundant parentheses and a roundabout way of turning the char array into a string. This makes simple diagnostic code harder to read. Tidy these methods so the output text stays exactly the same.

Buffer.ToString currently builds its text with new string(m_buffer, 0, m_buffer.Length) and wraps that plus the closing quote in parentheses. Converting the whole array from offset zero for its full length is the same as the single-argument char[] constructor, so new string(m_buffer) gives identical text. The parentheses also add nothing. String concatenation is left-associative and every operand is already a string or is turned into one, so dropping the grouping does not change the result. The same holds in BufferPtr.ToString, where m_buffer.ToString() plus " >" is parenthesized for no reason.

I am only cleaning up and not changing behaviour, so the literal pieces "< Buffer length: ", " data: \"", "\" >", and "< BufferPtr offset: " stay exactly as they are. An empty buffer should still give empty data between the quotes. A test should assert the exact strings for an empty and a non-empty buffer, and for a BufferPtr at some offset.